The portal synchronisation has low-level request helpers for customers, users, persons, invoices, contracts, licences and events. Each one needs a ready client and a full request address, and today only the contract delete sets that up for itself. Every other caller has to repeat the same setup by hand: portal address, login from App.config, JSON answers, certificate handling, query strings and item addresses. I want one plain call per portal operation that does this setup itself. "Nothing found" should come back as an empty list, or 0 for a customer number, so the sync logic can stay simple and consistent.

Only DeleteContract knows how to talk to the portal today. It builds a client with the configured base address, an Accept header for application/json, a Basic authorization header made from username and password, and the certificate callback for the customer-zone address. The request helpers (GetCustNoAsync, GetUserAsync, GetPersonAsync, SendContractAsync, UploadEventAsync and the rest) take a full address, except UploadInvoiceAsync, which takes only the invoice, and they probably read the shared static client. So any caller outside DeleteContract gets no prepared client unless it copies that block. The settings now live in static fields read from App.config under the keys url, username and password, next to a static HttpClient client, and that is what makes a shared setup possible.

My plan is to put the DeleteContract setup in one NewClient method. Next to it I write a thin wrapper per operation that assigns client = NewClient() inside a using, builds the address, awaits the matching helper and shapes the result. I considered one long-lived client, or passing a client into every helper. The first would break the pattern DeleteContract already follows of making a fresh client per call, which the field's comment also describes. The second would mean changing every helper's signature. The using-on-the-field form keeps the helpers untouched. It does rely on calls not overlapping, because a second call would overwrite and dispose the field under the first. The sync probably runs them one after another, but I want to confirm that. The certificate callback sits on ServicePointManager, so it applies process-wide, and NewClient sets it only when url equals the customer-zone address.

The addresses follow the portal's shape. Searches go to the collection with a query such as customers/?original_id=, persons/?customer=, invoices/?customer=, contracts/?customer=, contracts/?contract_number=, events/?original_id= and event_ratings/?event=. Item operations end in a slash after the id: users/{id}/, users/{id}/reset_password/ and events/{id}/. Username and contract number are free text, so they go through Uri.EscapeDataString. Numeric ids just use ToString.

For results, the list wrappers return result.results as a list, or an empty list when results is null. That covers both "none found" and a failed call that still deserialises into an empty result object. GetCustNo returns the first hit's id, or 0 when results is null or empty. UpdateUser builds a User from the UserResult's Id, Username, Email and Is_active and sends it to that user's item address, so the caller must hold the portal id rather than a source id. The same holds for UpdateEvent, which uses ev.id and passes true to UploadEventAsync. SendEvent passes false.

Beyond this file, the App.config keys have to exist. The unused System.Web.Hosting import can go. System.Net.Security and System.Security.Cryptography.X509Certificates are needed for the callback's signature.

A test should check the address each wrapper produces, including the escaping of a username or contract number with spaces or reserved characters and the trailing slashes on item addresses. It should check that GetCustNo returns 0 for an empty or missing results array and the first id otherwise, and that the list wrappers never return null. It should check that the Authorization header is Basic over the ASCII bytes of username, a colon and password, that the Accept header is application/json, and that UpdateUser carries id, username, email and is_active across unchanged.